Local variables that hold a facility object are named inconsistently across the code. In this file it is `cFcly`, elsewhere `cfilty`, and there is a matching `bGetFilty`. The abbreviations are hard to read and easy to mistype, and searching for facility handling turns up several spellings. I want every such local to use one clear, spelled-out name, the same across files, with no change in behaviour.

In two places in this file, a background worker step creates a `clsImgAggrPrj.clsFacility`. It fills it by passing it by `ref` to `CLS_SETUP.CLS_CONF_PRC.getFacilityInfo` with the facility id and `(int)clsImgAggrPrj.emColumnHeader.Id`. It then hands it to a `loadStandardInfo` call. One call goes through `CLS_SETUP` with `pathToStandardFile`, the other through `cStandardInfo` with `m_stAbsAverage.sCounterFile`. Both name the local `cFcly`. In another file the same kind of object is called `cfilty`, and the boolean result is called `bGetFilty`, where the facility is used to build a counter-file dialog filter from `Extension`. Nothing is wrong at runtime. The problem is only readability and consistency.

I'll use `cFacility` everywhere, and `bGetFacility` for the flag. That keeps the existing Hungarian-style `c` and `b` prefixes the code already uses, and spells out the noun in full. I could leave each file's abbreviation alone and rename just one. That would still leave two spellings, which is the very thing I want to get rid of. All of these are method-local variables, so no public signature, field, or serialized name changes, and callers are unaffected. Inside each method I have to replace every use: the declaration, the `ref` argument, and the argument to `loadStandardInfo`. Otherwise it won't compile. In the other file that means the `if (!bGetFacility)` check and both `Extension` reads as well.

The compiler is the main check here. A quick run that loads a standard file and a counter file is also worth doing. It should show that the facility lookup, the cancel-on-failure paths (`e.Cancel = true`), and the `"counter file(*...)|*..."` filter behave exactly as before. Other files may still hold abbreviated names and need a look.